The XML report reader does not build against the current API. The helper that fetches linked data for list, text/data, image and barcode/QR objects now declares its result parameters as out instead of ref, so every call site using ref fails to compile. The reader needs to follow the new signatures so linked content still loads into these objects.

When a report object has a Url, the reader calls getFile.GetUrlText, GetUrlImage or GetUrlByte and treats a return value of 0 as success. Lists feed the text through SetCSVTextData. Label, data and data-field objects get TextText. Image fields get ImageFileName. Barcode and QR types get BarInputData. These calls pass their result variables by ref, but the helper methods probably now declare those parameters as out, which is why the build breaks. Other reader code is being moved to renamed enum members at the same time (EmOrientation.Vertical, EmDuplex.Simplex and so on), so this is part of the same API alignment.

The fix is to switch the call sites to out. I am not adding an overload or wrapper that keeps ref. A method that only produces a value should say so, and the compiler then checks that the callee assigns it. The existing initialisations, such as byteData = new byte[0], become redundant but do no harm. One thing changes in meaning: with out, the callee always overwrites the variable, even on failure. Every branch here only uses the value when the result is 0, so nothing reads a failure value. A test should load a document with URL-linked list, text, image and QR objects and check that each property gets the fetched value on success and stays unchanged when the fetch fails.